In CameraRoam, the field that holds the main camera's SelectObject component is called `rad`. The name says nothing about what it refers to, so the drag-handling code (the checks on `pitchState` that keep a drag from panning or rotating while an object is being picked by ray) is hard to follow. It should have a descriptive name, with behaviour left exactly as it is.

The private field `rad` is of type SelectObject. Each frame it is assigned from `Camera.main.GetComponent<SelectObject>()`. Its `pitchState` is read in two places. In the orthographic branch, panning runs only when `InputTool.Move && !rad.pitchState`. In the perspective branch, the method returns early if `rad.pitchState` is true, so a ray pick is not also read as a view rotation. The short name hides that these guards are about object selection. I want a name that matches the type, `selectObject`, so the guards read for themselves.

This is a pure rename. The declaration, the assignment and both `pitchState` reads change together, and nothing else in the logic moves. The field is private, so code outside this class cannot refer to it. I still need to confirm there are no other uses of `rad` elsewhere in this file. Because the field is not serialized, Unity inspector data does not depend on its name, so renaming it loses nothing. I am deliberately not also caching the component once instead of looking it up every frame. That would be a behaviour change and belongs in a separate task. A test should show that nothing changes: orthographic panning and perspective rotation are still blocked while `pitchState` is true, and work normally when it is false.